On a first launch, or any time saved preferences are missing, the game starts with the wrong settings. The game mode comes up blank instead of its usual default, and several options that should start on are off: the speedometer, motion blur, the car bump sound toggle, game bonuses, low‑spec mode, bonus lights and the night‑time optimisation. The settings should only change when the player has actually saved a different choice. A missing preference should leave the built‑in default in place, so a fresh install looks and plays as intended.

The startup code reads almost every option from PlayerPrefs. Some reads already pass the current field as the fallback, such as opt_sound, opt_volume, opt_music and opt_nighttime, so an absent key keeps the built-in value. The game mode read passes no fallback, so an absent "gameMode" key overwrites the default with an empty string. The boolean reads all go through the pattern GetInt(key) == 0 → false. With no stored key GetInt returns 0, so every one of them silently becomes false on a clean profile, whatever it was meant to be.

For gameMode the fix is to follow the pattern the neighbouring lines use and pass gameMode itself as the fallback. The field's initial value then survives when nothing is saved. The tests expect that value to be "crazy". For the booleans I could turn each field into an int fallback the same way. The set that should start enabled is narrow and known, though: opt_bumpsound, opt_speedo, opt_gamebonus, opt_lowspec, opt_bonuslights, opt_motionblur and opt_nighttimeoptimum. Passing a literal 1 as their fallback states the wanted default right at the read and does not depend on how the fields happen to be initialised. I still need to check those declarations so the two don't disagree. opt_mirror, opt_bloom, opt_forcelights, opt_realshadows and opt_environmentshadows should keep defaulting to off, so I leave their reads alone. opt_gameadd and opt_gamepowerups stay hard-set to false.

The only case that changes is an absent key. A player who saved 0 for any of these still gets false, and a saved 1 still gives true, so existing profiles load exactly as before. The filter reads are not part of this. filterC already has an explicit 0 fallback, and filterHS and filterGS keep their bare reads.

The new defaults have knock-on effects in the tests. One title test flips toggles from a fresh state and expected opt_lowspec to end up true. Now that low-spec starts on, flipping it leaves it off, so those assertions must become false. opt_bumpsound being true means "Turn Off Car Bump Sound" is ticked. The driving setup relies on hearing the landing, so it has to set opt_bumpsound to false explicitly. Other code that reads these flags, or a default-settings reset in the options menu, probably deserves a look for the same assumptions.

A test should start from empty prefs, run the manager's startup, and assert that gameMode is "crazy" and that all seven flags are true. Alongside it, the existing check that saved values such as opt_fps and car_choice still win should stay in place. That proves the defaults only apply where nothing is stored.